When a fresh install is configured for HTTPS, the first appsettings file it writes ignores that choice. The service comes up without the HTTPS URL or the certificate. A first configuration with HTTPS enabled should serve HTTPS on the chosen port with the chosen certificate, and a test should guard this.

Right now CreateInitialAppsettings loads the "appsettings-first" template, applies CreateCommonSettings and ApplySerilogSettings, then writes the file. It never looks at settings.Https. The HTTPS endpoint and certificate only come from ApplyHttpsSettings, which this path never calls, so a first-time HTTPS install probably ends up with whatever Urls the common settings leave. I'll call ApplyHttpsSettings when Https is true, after the common and Serilog settings so its Urls value wins. I'd rather reuse that method than write a second HTTPS writer that could drift from it. I also need to check that ApplyHttpsSettings writes into the JsonObject without needing files on disk. While I'm nearby, the missing-private-key error reuses the PFX-not-found message, so I'll switch it to Error_CertificatePrivateKeyFileNotFound with the path formatted in.

To test this I'll make CreateInitialAppsettings internal. I'm assuming the test project can already see internals; that still needs checking. The test writes to a temp file with Port 5443, Https, and a PFX path of "api.pfx". It asserts that Urls is "https://*:5443" and that Kestrel:Endpoints:Https:Certificate:Path is "api.pfx". It deletes the file in a finally block.